On the target entry screen, saving a new target can store a different TargetID from the one the screen gets back, because a sequence-assigned ID never reaches the saved record. Modifying, approving or rejecting an existing target also pulls a fresh ID from the sequence, so these operations can act on the wrong target or find none. New targets should be saved and reported under one ID. Other operations should keep the target's own ID.

Today every operation in the "NC", "MC", "A", "R", "GC" branch calls FnSetID on the row's TargetID. It writes the result back into dsOM and puts it in StrTargetID. But FnConfirm still gets the original XMLStr, so that write-back never reaches the confirm step. When FnSetID swaps the requested ID for the sequence's value, the record is written under the old ID while StrTargetID carries the new one. Running FnSetID for "MC", "A" and "R" is also wrong. Those operations address an existing target by TargetID and BrID, so a swapped ID would point the update at a row that may not exist and likely end in P019. It probably also moves the sequence for no reason.

I'll limit the FnSetID call to "NC" and "GC". I'll build FnConfirm's XML from dsOM through objXMLMsg.FuncSetXMLString with ColnEntVar and strerrmsg, so the written-back ID and the current messages go along. For the other tags StrTargetID is no longer set here, so I need to check whether later code in this method reads it.

Tests should pin down two things. A new target whose requested ID differs from the sequence is stored and answered under the sequence value. A modify, approve or reject keeps its TargetID and leaves the sequence unchanged.